Double-sided printing gives wrong back sheets. Under Mono, the back of each card comes out missing its elements, because that face is hidden while the front is shown. On the combined sheets, cards are laid out in whatever order the directory listing returns them. So a card's back on the back sheet does not stand where its front stands on the front sheet, and cards after ID9 can end up out of sequence. Each back should render fully and line up with its own front, so printed cards pair correctly.

Under Mono, imagelayout's drawChildren paints each child control over the DrawToBitmap capture only when `c.Visible` is true. When the back face is hidden, every element on it reports Visible as False, because Visible also takes the parent into account. So the back is saved without its text or code. Windows' DrawToBitmap paints hidden faces anyway. I want the same result under Mono by asking each element for its own visibility flag, Mono's private `is_visible` field, rather than the inherited one. The other way would be to briefly show the back face while capturing. That would change form state and could probably cause flicker or side effects, so reading the flag is simpler.

The second problem is ordering. combine_imgs in imagelayout, and the four combine routines in Print_Options, take `GetFiles()` as it comes, and .NET does not promise that order. The fronts and backs directories can therefore be placed differently from each other. Sorting by name would not fix this, because ID10 sorts before ID2. I will order by the number after "ID", using `Val(Mid(name, 3))`, in every routine so the front and back sheets agree. A file whose name does not start with a number after two characters gives 0 and sorts first. Non-jpg files are still skipped by the existing check, so this should do no harm. The outdated comments about unsorted order need rewording.

The test builds a front with a Name text, a Photo and a code element bound to Name. It also builds a back with a Dept text and a second code element, then prints. For the back cards ID2 to ID4, it checks three things: the code decodes to that row's value, the Dept text has ink that differs from card to card, and a band holds enough reddish pixels. On F1 and B1, it decodes the card at each slot: x 0 or 1370, y 100 or 1092 for 1016 × 638 px cards on A4 at 300 DPI with 30 mm gaps. The decoded values must follow the row order.